The WordTemplates repository's GetTemplateInfo now requires a second argument. Because of that, the code that picks a unique name for a Word template whose name is already taken no longer builds. It needs to build again, and clashing names should still get their numbered suffix as before.

When IsUnique reports a clash for the organisation, name and DocumentType, this method asks GetTemplateInfo for every template in the organisation. It keeps the names that start with the requested name and derives a suffix from how many there are. GetTemplateInfo probably gained a boolean parameter as part of the wider model and repository rework, so this call site has to supply one. I still need to look at what the flag controls. My guess is that false is the lighter listing, without the document body, and that it returns the same set of names the old single-argument call did.

I'm only adding the argument. The counting and the fact that the resulting name isn't checked again stay as they are, since changing them is a separate decision. Any other callers of GetTemplateInfo need the same update. A test should pin that with "Invoice" and "Invoice(2)" already present, the new template comes out as "Invoice(3)".